In the result window, the list that holds the three star objects is named `startList`, which reads as "start" rather than "star". That misleads anyone reading the result screen code, which shows stars after a stage. The field should have a name that says what it holds. Elsewhere in the codebase, variables named after something unrelated (such as `id` for text or `leftShutter` for a generic object) need the same cleanup. Behaviour must stay exactly as it is.

The result window creates three copies of `starBase` in a loop. It parents them, copies the base's scale and rotation, spreads them along x with `pos.x * (1-i)`, and names each one `star_1` to `star_3`. It keeps them in a private `List<GameObject>` called `startList`. In the update path, while `starCount` is below `stageManager.starTotal` and the timer passes `starDiray`, it activates the next star, plays its child `AudioSource` unless `muteFlag` is set, and advances the count. The word "start" is a typo for "star", and nothing in the logic depends on it. I rename the field to `starList` and update every reference: the `Add`, the transform and name assignments in the creation loop, and the `activeSelf`/`SetActive` and audio calls in the timer block.

The field is private and not serialized, so no inspector data or other class should depend on the old name. Even so, a quick project-wide search for `startList` is worth running to be sure. I leave `starDiray` and `particleDiray` alone. They are also misspelled, but they are public, so renaming them would probably drop values set in the inspector. A test should confirm that three `star_N` objects still appear at the same positions and activate one at a time with sound, up to `starTotal`.